In the damage leaderboard view, the local variable that holds the cached page result has a name that only echoes its type and says nothing about its role. It should get a name that says it is a cache entry, so the lookup logic reads clearly. Behaviour must not change.

The method builds a cache key from the game object's name plus the zero-based page, which is the current page from pagination minus one. It asks the cache for a TTLData of LeaderboardRequestResult under that key. On a hit it calls Load with the entry's data, and on a miss it takes the else branch. The variable is named tTLData, which just mirrors the type name and is hard to read. That is the whole problem: readability, not a defect.

I'll rename it to cacheEntry in its declaration, the null check and the Load call. That is all three uses within this hunk, and none needs to change in any other way. I'm keeping the key construction, the null check and the branch structure exactly as they are, and I'm not touching the else path or the comment. No other file refers to a local, so nothing else needs editing. Existing behaviour around cache hits, misses and page-keyed lookups should stay the same, so a new test isn't really needed beyond confirming that it compiles.